With Modern pages turned on, any moons listing that falls back to TerminalFormatter's own page shows hidden moons in full, because no greying happens. Whenever the classic page is what the player actually sees, hidden moons should be greyed out with "???" in their other columns.

HideClassic is a Harmony postfix at Priority.First on the moons method. Today it returns at once whenever TerminalLook.ModernPages is on, and otherwise greys each hidden moon's row and puts "???" in its other columns. Harmony runs postfixes even when a prefix skipped the original. So the setting only tells me whether a Modern page might have been drawn, not whether one was. When the setting is on but the Modern prefix lets the original run, TerminalFormatter's page reaches the screen with nothing hidden.

I plan to gate on whether a Modern page was drawn on this call, through a TerminalLook flag such as DrewModernPage that the prefix probably sets when it replaces the result. I also need to check that the flag is cleared before each call. Otherwise a stale true from an earlier page would skip the greying. The early return for a null or empty __result stays as it is. I'll update the comments at the Patch call and inside HideClassic to match.

A test should turn Modern pages on, force the fallback to the classic page, and check that a hidden moon's row is greyed with "???". It should also confirm that a drawn Modern page is left untouched.